The VIP description label code uses meaningless local names like `num` and `level2`. That makes it hard to tell which value is the points still needed and which is the level the icon shows. They should have descriptive names, and the label's behaviour must stay exactly the same.

In the label setup, the code computes `Mathf.Max(0, data.NextScore - data.CurrentScore)` into `num`. It then passes `num` twice into the localized "Buy {0} {1} or {2} vip points to" format, with `bucksIcon` between the two uses. It also picks `level2` for the icon: the current level when `level == data.ConfigData.MaxLevel`, otherwise `level + 1`. Then it calls `reload` on the `VipIconNode` cast of `vipNode`. The generic names hide what each value means. Since the same rename work is going through sibling UI files, I am renaming these to `pointsNeeded` and `iconLevel` rather than restructuring anything.

This is purely a rename. The zero clamp, the max-level branch, the argument order in `string.Format` and the cast all stay untouched. The existing comments already explain the clamp and the max-level rule, so they stay. No test should change. If there is coverage, it should still pin down that the text shows 0 when the score meets or exceeds the next threshold, and that the icon shows the current level at max level.